Some level-setup and gameplay scripts are harder to read than they need to be. The running total of targets across all waves sits in a field with a throwaway name, and there are redundant casts and temporaries. Tidy this up without changing how anything behaves in play.

In `LevelInfo`, the setup loop adds the `childCount` of each wave's `mg_DinoObj` into `_itemp` and then writes it to `Text_TtlTargets`. The name hides that this is the total target count for the level, so I'll give it a name that says so. Any other reads of the field elsewhere in the file probably need the same rename, so I'll search before renaming. In the spawn coroutine, `(float)Random.Range(4,6)` casts the result of the int overload, not the arguments. Dropping the cast keeps the int overload, so the wait is still a whole 4 or 5 seconds, implicitly widened to float. I must not switch to float literals, because that would pick the continuous overload and change the timing.

The same kind of tidy-up goes elsewhere. In `LevelSelectionHandler`, a cast on the divisor is redundant once the numerator is float. In `genericShooter`, the `as playercontroller` is redundant, and a temporary that only copied `audioTime` can go. A check should confirm that the total-targets label shows the same number and that the dino release delay stays at 4 or 5 seconds.